In the student timetable view, two methods build a date string from `Date.Date` and send it as the `Date` query parameter to the GetTimeTable_StudentRole endpoint. In both places that local variable is called `convert`, which says nothing about what it holds and reads like the `Convert` class used on the same line. I want the variable renamed so it is clear it holds the current date sent to the server. Nothing else should change: the string, its unpadded format, the request URL and the handling of the response must stay exactly as they are.

Right now each of the two methods in this view builds a string from `Convert.ToDateTime(Date.Date)`. It joins the year, month and day with hyphens and no zero padding, so year 2000, month 3, day 5 gives "2000-3-5", as the existing comment says. The string goes into a local called `convert`, which is appended as the `Date` parameter of the GetTimeTable_StudentRole request together with `User_Id` and `AY_ID`. The name `convert` is the whole problem. It sits on the same line as several calls to `Convert.ToDateTime`, so a reader has to look twice to tell the local string from the framework class. It also hides the variable's meaning, which is "today's date in the form the server expects".

I am going to rename it to `current_date` in both methods. That keeps the underscore style already used by `User_Id` and `AY_ID` in the same query string. I am deliberately not touching how the value is built. It would be tempting to swap in a `ToString` format or to pad month and day. But the comment says the server has to accept this unpadded form, and changing the format would change what the server receives. That is a behaviour change, not a rename. The same goes for the `.Result` call on `ReadAsStringAsync` and the `HttpClient` created per call. Both are out of scope for a naming fix, and neither is something I am endorsing by leaving it in place.

Each local is scoped to its own method, so the rename has to be done twice: once in the method around the first request, and once in the method that also reads `User_Id`, `AY_ID`, `Role_ID` and `Inst_ID` from `Application.Current.Properties`. In each method, both the declaration and the single use inside the `GetAsync` URL need to change. I should search the file for any other `convert` references so none is left dangling. Any that remain would probably fail to compile, which makes them easy to catch. Nothing outside the methods can refer to a local, so no other files need edits.

There is no new logic to test. What matters is that the request URL is unchanged. A test could fix `Date.Date` to a known day, such as 5 March 2000, capture the outgoing request, and assert that the query ends with "&Date=2000-3-5" in both code paths.